The results-screen test for a finished game branches on whatever state it happens to find. It accepts any achievement or none, and it works out whether a store review should appear from the award's own flags. Because of that, the test passes whatever the app does, and it cannot catch a regression in which awards are given or when the review is asked for. The test should start from a learner with no progress. It should then insist on the specific first awards and on the first chapter's award asking for the store review.

Today ResultsScreenAfterAFinishedGame plays unit 1 to its results without first resetting progress. Its achievement assertion is satisfied either when the award's Id is 0 or when a matching entry turns up in the saved ACHIEVEMENTS. For the chapter's last unit it computes the expected review from IsShowReviewDialogue and !IsCourseComplete. It then waits for the "review: " output for 5000 or 1000 ms depending on that value. The test derives its expectation from the code under test, so it only checks that the app agrees with itself. The cause is that earlier tests or runs can leave progress behind, so the awards are not known in advance.

My fix is to clear progress at the start with AppDataViewModel.ClearUserProgressData, run through Task.Run and waited on, as the menu tests now do too. With a clean learner the first unit should give "Finished in under a minute", and I assert that title. I also require that the award is saved. The chapter's end should give "First chapter completed", and the review output must appear within 5000 ms. That pins the exact awards and makes the review mandatory. I prefer this to keeping the conditional expectations, which mirror the app's logic and can never fail on it.

One edge case is the 3-star assertion for the first row. It probably still holds, since the play-through is scripted, but it is worth confirming after the reset. The summary comment should drop the droid-gaps reference and say plainly that the first chapter's award asks for the review. Other tests that share state, such as the menu chapter-row test, get the same treatment so that their expectations can be fixed values. Clearing progress here may also affect any later test that relies on earlier progress, so ordering needs a look.